A cache's OpenTelemetry collector reads cluster gauges such as "Cluster ops/sec", "Bytes sent/sec" and "Socket send size (bytes)" from the cluster's stats collector. Nothing checks that these values move when a member actually talks to its partner, so they may stay at zero without anyone noticing. They should follow real cluster traffic.

The cluster's StatsCollector, reached through ClusterCacheBase.Cluster on a member's CacheImpl, is what the OpenTelemetry collector reads for its cluster gauges. I want a two-member test in this file, built with the existing StartPair, Set and Stop helpers, that writes on one member and then checks that GetCounterValue for those three names rises above zero. A companion test in the service tests does the same for the socket server's client counters through the cache renderer. If the counters turn out not to be fed by the cluster's send and receive path, that wiring needs a separate look.

The rates cover the last full second, so one write followed by one read is flaky. Instead I loop up to 50 times, writing a key and sleeping 100 ms, and stop early once every counter is positive. Only then do I assert each one, passing the name as the failure message. The finally block stops b and then a, so the nodes never leak.